If copying the update's files fails partway, the program folder is left without its exe. The exe has already been renamed to the .old copy and is only moved back after a copy loop that finished without error. A failed update should always leave the program runnable, with its exe in place.

Right now DosyalariGuncelle moves exeYolu aside to eskiExe, then copies every file from acilanKlasor into programKlasoru. Only after that loop does it move eskiExe back, and only if no new exe landed at exeYolu. If any File.Copy or Directory.CreateDirectory throws, for example because the package has a folder where the program has a file with that name, the restore never runs and the exe is gone. The fix is to wrap the copy loop in try/finally and put the existing "if not exists, move back" check in the finally. The exception still propagates to whatever caller handles it, and the success path behaves as before. A catch that swallows the error would hide failed updates, so I'm not doing that. One edge case: if the new exe was already copied before the failure, the check sees it and leaves it in place, which is fine because that exe is complete.

For tests, I'll pull the loopback HTTP serving into a shared helper. Its finally waits on the server task. A new test puts a file called "lib" in the program folder so that a package entry under lib/ fails to copy. It then asserts that the exe still exists with its old contents.